The host's "ngui" main scene has no map camera, and the simulated device gives no answer when the Play Games plugin is asked for friends. Code that expects a main camera, or waits on a friends reply, breaks or stalls. The host should supply both, as a real device and scene would.

Right now Scene.Install only sets SceneManager.SceneBuilder. Build makes the "ngui" scene with the GuiManager, SimpleLineChart and HUDFPS objects, among others; it has no camera. So anything that looks for the MainCamera-tagged object, or for an ArcMover on it, finds nothing. Java plugin calls also go unanswered because AndroidJavaObject.Device is never set. The friends query is probably what the flow waits on. My fix is to have Build create a "Main Camera" tagged MainCamera that carries Camera and ArcMover. I'll also route AndroidJavaObject.Device to a handler that catches "queryFriends", returns true, and pushes an empty "{}" to GooglePlusReceiver.Instance.OnFriendsReceived, the same way the plugin's receiver would. Every other call returns null.

Calling the receiver directly is simpler than faking a queued message, though it does fire synchronously inside the query, and callers may not expect that. The IHeadTrackingService registration, now commented out, is also being enabled with HeadTrackingService, probably because it relies on the camera. A test should check that the main scene has a tagged camera with ArcMover and that a friends query reaches the receiver with an empty list.